The settings tests check that backup settings save correctly, but nothing covers choosing a backup location through the browse dialog. When a user picks a file name without an extension, the app should return that path with ".lmoney" appended. A test should lock this in.

The settings test saves the document settings and then checks that the stored BackupPath ends up under the home "copies" folder as "Budget-copy.lmoney". The browse endpoint for the backup path has no test at all. It probably opens a save dialog through the app's dialog service and returns the chosen path wrapped in an OpenResultData<string>. The behaviour worth pinning down is that a path the dialog returns without an extension comes back with the ".lmoney" extension added.

I'll extend the existing test rather than write a new one, because the app, client and home folder are already set up there. I'll queue a dialog answer of "copies/Other" in app.Dialogs.Paths, post an empty path form to /settings/browsebackuppath, and deserialize the response with ReadFromJsonAsync. That needs System.Net.Http.Json and the ViewModels namespace. The assertion is that Value equals "copies/Other.lmoney", which checks both the extension handling and the shape of the response.